When parameters are loaded from a Sercos III device description into the device editor, every parameter comes out read-only in phases 2, 3 and 4, even when its WriteProtection attribute says it can be written in some or all phases. The write-protection setting should decide in which phases a parameter can be edited, and the attribute word should agree with those phase flags. Separately, a parameter's Minimum value ends up overwriting its Maximum, so limits are shown and checked wrongly. Both problems stop users from editing and validating parameters correctly.

When a parameter entry is built, `newItem.ulSercosAttribute` gets all three write-protect bits (0x70000000) up front. If `param.Attributes` is present, the `WriteProtection` switch sets `bPhase2Writeable`, `bPhase3Writeable` and `bPhase4Writeable`. According to the existing comment, `GetSercosAttributes` runs afterwards and overwrites those three flags from the attribute bits. Nothing clears the protect bits, so whatever the switch decides is lost and every phase is reported read-only.

Two fixes come to mind: skip or reorder the `GetSercosAttributes` step, or make the attribute word match the switch. I prefer the second. The attribute word is probably what is reported and stored elsewhere, so it must carry the right protection. If the bits are cleared for the writable phases, the later derivation produces the same flags the switch set, and both representations agree. `never` clears all of 0x70000000. The CP2, CP3CP4 and CP3CP4OL cases leave only phase 2 writable, so they clear 0x10000000. `CP4` leaves phases 2 and 3 writable, so it clears 0x30000000. From that I infer that 0x10000000 is phase 2 and 0x20000000 is phase 3, which I still want to confirm against `GetSercosAttributes`. `always` clears nothing. When `Attributes` is null, the word still keeps all protect bits, which the existing comment already describes. The comments at the top of the method and above the switch need rewording so they no longer say nothing clears the bits or that the flags are simply overwritten.

While in this method I also found that the `Minimum` branch assigns `param.Minimum` to `newItem.stMaximum`. That overwrites the maximum and leaves the minimum empty. It should assign `stMinimum`. I should check whether any caller has been compensating for the swapped value.

Tests should build an entry for each `WriteProtection` value and check two things: that the three phase flags after `GetSercosAttributes` match the switch, and that the protect bits in `ulSercosAttribute` match too. They should include the case without `Attributes`, where everything stays read-only. One more test should cover a parameter that has both Minimum and Maximum, and confirm each lands in its own field and Maximum is not replaced.